The Outlook email view subscribes to and unsubscribes from the outbox's send-state notifications with a delegate type whose name no longer matches what the outbox exposes. The view should keep receiving and releasing send-state changes under the outbox's current delegate type, so it builds and updates send status correctly.

In the constructor, after the grid source is set and `UpdateButtonState` runs, the view registers `OnSendStateChanged` with `EmailOutbox.AddSendStateChangedHandler`. It wraps the method in a `SendStateChangedHandler` delegate. `Dispose` builds the same wrapper and passes it to `RemoveSendStateChangedHandler`. The outbox's send-state delegate is probably now named `SendStateEventHandler`, which fits the usual .NET EventHandler naming. If so, this file no longer compiles against it. The fix is to construct `SendStateEventHandler` in both places. Changing only one would leave a mismatch, and the removal in `Dispose` is what keeps the view from being held by the outbox after disposal.

I'm keeping the explicit `new` wrapping rather than switching to method-group conversion, so the change stays minimal. Unsubscribing still depends on delegate equality: a fresh delegate over the same method and target counts as equal, so removal still works. I also need to confirm that the signature of `OnSendStateChanged` matches the renamed delegate. Other subscribers in the project probably need the same update. A test should confirm that after the view is disposed, a send-state change no longer reaches it.